In Type30's formation, a group of fewer than three enemies ends up at the wrong height. In that case the row height is not scaled by `tile`, so on screens where `tile` isn't 1 those enemies sit off the row they should join. They should line up at the same scaled height as larger groups.

When `group[0]` has fewer than three children, the loop spreads them horizontally around zero. The x offset is multiplied by 2 and by `tile`, but y is the raw `tungdo`. A comment inside the loop already notes that this differs from the other branch. So the horizontal spacing follows the screen scale and the vertical placement does not, and small groups drift relative to the rest of the formation whenever `tile` isn't 1.

The fix is to multiply `tungdo` by `tile` in that vector, so both branches put the row at the same scaled height. The comment describing the mismatch then goes away. The x computation stays as it is.

A test should check that a group of one or two enemies lands at y equal to `tungdo * tile` for a non-unit `tile`. It should also check that the x positions stay symmetric around zero. For a single child that means x is 0.